The item list inside the directory item group does not always get the standard window background. For example, it can pick up a colour from its parent group box instead of looking like a normal list. It should always use the system window background colour, so it reads as an editable list and follows the user's Windows theme.

In the DirectoryItemGroup constructor, `_items` is a ListBox docked to fill, with IntegralHeight turned off. Its BackColor is never set, so the colour it shows depends on WinForms' default lookup. That lookup probably inherits from the parent when the GroupBox, or something higher up, has a custom BackColor. This is why the list can blend into the surrounding panel instead of appearing as a white input surface.

The simplest fix is to set BackColor to SystemColors.Window in the same initializer. That keeps the colour tied to the system theme, including high-contrast modes, where a hard-coded Color.White would not be. Other files are probably changing alongside this, perhaps setting group backgrounds, and those still need a look to check they don't override this. A test could build the control and assert that the `items` ListBox has BackColor equal to SystemColors.Window, even after the group's BackColor is changed.